Opening a screen from the sub bar buttons bypasses menu-number handling. The screen appears, but its left menu (commonLeftMenu) does not show the right menu group or highlight the current item. Screens opened from the bar should show the same left menu state as screens opened from the menu.

Today the menu-number routine works out a menu group from the menu number. One case of its switch maps "900000000" to "117", for example. It then looks for the panel named "doc_" plus the numeric value of the OpenLayoutContent. It returns early if _dxPanelContentCollection is null or lacks that key, and otherwise updates the left menu. The bar handlers call fShowLayoutContent directly, so that tail never runs. I am pointing the bar buttons at fMenuProcess_Go with their menu numbers. I am also pulling the left-menu part into its own method that takes openContent, the group and the menu number. That keeps the group switch separate from the panel update, so the update can probably be reused by callers that already know the group.

Some bar numbers are shorter, such as "116103" and "116101". I still need to check that the group switch and the left-menu selection handle those lengths. The early return has to stay for panels that are not open or have no left menu. The offering screen now splits into _c and _d variants, so its close button must target the one that is actually open. A test should click a bar button such as Grade or Budget and confirm the correct left menu group and selected item. It should also confirm that a screen without a left menu opens without error.